The chat window keeps its own hard-coded set of default poll timers and silently uses them whenever the web client reports no time values. That is a second source of timer settings beside the web client, and it can drift from what the server list says. The chat window should take its polling intervals (active chat, inactive chat) only from the web client. That way there is one place that decides the timers, and the chat never polls on numbers nobody configured.

Right now `ChatWindow` falls back to its static `DEFAULT_TIMES` whenever `fWebCl.GetTimeValues()` returns null. It does this in three places: `StartMonitoring` (inactive interval), opening a new conversation (active interval), and the loop that changes the interval when the active chat changes. A comment explains that this covers the case where the host has not loaded a server list yet. The effect is that the window carries its own copy of the timer numbers, separate from the web client.

I want to drop the constant and the three null-coalescing fallbacks so that `times` comes straight from the web client. This is only sound if `GetTimeValues()` never hands back null. I still need to check that in the web client, and if it can return null, the defaults belong there rather than here. Keeping the fallback in the window just hides the problem and keeps the duplicate numbers. If null can still come back, all three call sites would throw on `times.InactiveChat` or `times.ActiveChat`, so that check comes before anything else.

The chat tests have to follow. The `Window` helper no longer needs an optional web client argument, since its only use was the "no server list loaded" case. `PollIntervalFollowsTheOpenConversation` becomes a plain fact using the shared `Web`. It should still pin down that monitoring starts on the inactive interval (10000) and switches to the active one (2000) when a conversation opens. Those values must now come from the web client's time values and not from anything held in the window.